With ColorOffAuto turned on, the unlit segments of the seven-segment display are drawn as a dim tone of the control's back colour. They should look like dimmed versions of the lit segments. That is the usual look of a segment display, and it should hold whatever ColorOn is set to.

At present the segment painter picks the off colour by passing p.ControlBackColor to iColors.ToOffColor when ColorOffAuto is set, and uses ColorOff otherwise. The unlit segments therefore follow the background rather than the segment colour. A red display on white shows greyish ghosts instead of faint red ones. The fix is to base the tint on ColorOn. That keeps the same ToOffColor helper and the same brush setup, so the only behaviour that moves is which colour gets dimmed. The ColorOff path when auto is off stays as it is. The XML doc summary on ColorOffAuto still describes the back-colour behaviour and needs to be reworded to match.

The existing unit test that checks unlit segments computes its expected tint from Color.White, the BackColor, so it has to compute it from display.Segment.ColorOn instead. Its name should also change to say the tint comes from ColorOn. The test should pin down that unlit pixels appear in that tint only when ColorOffAuto and ShowOffSegments are on, and in ColorOff otherwise.